Parts leak GDI+ resources every time they are drawn, and again when they are cloned. Each draw leaves several transform matrices undisposed, the matrices built for parent chains are never freed, and cloning a part loads an image that is then thrown away without being released. In a long animation session this handle and memory use keeps growing. Drawing and cloning parts should release everything they allocate. What appears on screen, the caller's graphics transform after drawing, and the clone's independent image copy should all stay as they are.

The Transform getter on Graphics already returns a copy, and the setter copies whatever it is given. Draw and CalculateTransform still call Clone on top of that. Draw clones the getter's copy to save the old transform, clones m before assigning it, clones old again to restore it, and stores yet another clone of m in this.transform. None of those intermediate matrices are disposed, and neither is the previous this.transform. CalculateTransform and GetParentTransform also multiply by the matrix that GetParentTransform returns and then drop it. Part.Clone builds a Part from the filename, which loads a bitmap, and overwrites p.Image without disposing the loaded one.

My plan is to use the getter's copy directly and hand m straight to the setter, since the setter copies it. After restoring old I dispose it. I keep m itself as this.transform and dispose the previous value first, checking for null because it starts unset. Each GetParentTransform result is wrapped in a using. That only holds if GetParentTransform returns a fresh matrix rather than a stored one such as a parent's transform field, so I still need to check that. I also need to look at anything that hands out this.transform to callers, because a caller holding an old reference would now see a disposed matrix. In Clone, I dispose the image the constructor loaded before assigning the copy.

A test should draw a part with a parent chain many times and confirm the GDI handle count stays flat. It should also check that the output pixels are unchanged and that the graphics transform is restored after Draw. Finally, it should confirm a cloned part's image is usable and separate from the source's.